The password strength indicator no longer builds. The strength levels it reads from the encoder interop were renamed, but this control still uses the old level names. The new password pages in the encryption wizard need this control to show live feedback while the user types a password. The indicator should build and behave exactly as before. Weak, Medium, Good and Best should each show the same caption and the same bar colours as they do today, and the control should still start out showing a weak password.

This control keeps the current strength in m_Strength, which has the interop type PPEncoderObject.PassStrength. The constructor sets it to the Low level and calls SetStrength with Low, so the bindings pick up the starting state. One property maps the level to a localized caption: Best, Good and Medium each have a case, and everything else falls to the default, which reads as Weak. The remaining properties give one brush per bar. The first two bars are green for Best and Good, orange for Medium and red otherwise. The third bar is green for Best and Good, orange for Medium and white otherwise. The fourth is green for Best and Good and white otherwise. The fifth is green only for Best.

The interop enum now names its members StrengthWeak, StrengthMedium, StrengthGood and StrengthBest. Low, Medium, Good and Best no longer exist, so every case label here and both lines in the constructor fail to compile. The new PasswordAndOptionsPage calls StrengthControl.SetStrength with whatever PPApp.Instance.GetPasswordStrength returns. That means this control has to speak the enum's current vocabulary, or the wizard pages cannot build either.

I will rename each reference one for one: Low becomes StrengthWeak, Medium becomes StrengthMedium, Good becomes StrengthGood and Best becomes StrengthBest. I considered two other routes. One is adding old-name aliases to the enum. The other is switching on the underlying integer values. Aliases would blur the interop type for everyone who reads it. Integer switches would silently tie this control to an ordering that could shift again. Direct names keep the compiler checking that each case still exists. I will leave the switch shapes and default branches untouched, so the level-to-colour mapping stays exactly as it is now.

The weak level still has no case of its own and still lands in each default branch, so its red first two bars and its Weak caption are unchanged. Any other member the enum may carry also falls to the defaults, as it does today, and shows as weak. The comments inside the constructor and the caption switch still call the lowest level Low. They stay readable, but they no longer match the member name exactly. The Best case in the caption switch has odd extra indentation; that has no effect, so I will leave it.

This control is probably not the only user of the old names. Any other place in the project that compares or assigns PassStrength values, such as code that rejects or warns about weak passwords before encrypting, needs a look and the same rename. I should also confirm that GetPasswordStrength really returns this enum type and not a raw number, since the new page feeds its result straight into SetStrength.

A test should drive SetStrength through each of the four named levels and check the results. StrengthWeak should give the Weak caption, red on the first two bars and white on the rest. StrengthMedium should give orange on the first three bars and white on the last two. StrengthGood should give green on the first four bars and white on the fifth. StrengthBest should make all five bars green. A freshly constructed control should read as weak before any call. It would also help to pass a value outside the named levels and confirm it shows as weak.